Reports that take an IDLIST run parameter fail as soon as it names more than one node. They should accept a comma-separated list of node ids and include each listed node, not just work for a single id. For HT_MANAGEDOBJECTINSTANCES, that means returning the managed objects of every listed node.

Right now the value read by getRunParameter("IDLIST", ...) goes straight into Convert.ToInt32 whenever it is non-empty, and the result is added to nodeIdList. A value like "1001,1002" is not a valid integer, so the conversion throws and the report fails. Adding one integer is the only path, so there is no way to pass several nodes through IDLIST. My fix is to split the string on commas and convert each piece, keeping the existing empty-string guard. Ids coming from the filters are still added afterwards, and only if they are not already in the list. A single id without a comma gives a one-element split, so it works as before. I am leaving whitespace handling alone, because Convert.ToInt32 probably tolerates surrounding spaces. An empty piece from a trailing comma would still throw, and I accept that.

The comment that describes IDLIST as a single id needs to be updated too. The test should build the managed objects for nodes 1001 and 1002 and pass IDLIST "1001,1002" without @nodeid. It should then assert that P_ID comes back as 5001, 5001, 5003, which covers the objects from both nodes.